The X10 plugin refers to CM11 function codes everywhere as bare integers. In the serial layer, the function code is compared against 0, 1 and 6 for house-wide commands, 1 triggers the dim timers, and 4 and 5 mark dim and bright. The device-control methods pass 2, 3, 4, 5, 0 and 1 into the command queue. Readers cannot tell which function each number means, and a wrong digit would go unnoticed. I want every function code referred to by a readable name, with no change in behaviour.

Right now the serial code handles function codes as magic numbers. In the address switch, cases 0, 1 and 6 mean "whole house code, no address needed". After a successful send, `ourCmd[2] == 1` starts timers for the dimmable devices. In both the sent-command log and the receive path, `XDefs.GET_LO(...) == 4 || == 5` decides whether a percentage is logged or whether the next byte holds the dim count. `XConst` already holds the function-name table `FUNCTS_L`, which is indexed by these same codes. So the numeric meanings already exist in the code base, but only as positions in a string table.

My plan is to add named integer constants to `XConst`: `FUNCT_ALL_UNITS_OFF`, `FUNCT_ALL_LIGHTS_ON`, `FUNCT_ON`, `FUNCT_OFF`, `FUNCT_DIM`, `FUNCT_BRIGHT` and `FUNCT_ALL_LIGHTS_OFF`. Their values must match the current literals exactly: 0, 1, 2, 3, 4, 5 and 6. I prefer plain const ints to an enum. `ourCmd` and `command` are byte or int values, and `GET_LO` returns an int, so an enum would force casts at every comparison and at every `EnqueueCmd` call. The switch also needs compile-time constants, and consts provide that.

The callers in the other file need the same substitution. That covers `TurnDeviceON`/`OFF`, dim and bright, `AllUnitsOFF`, `AllLightsOn`, and the timer-elapsed handlers that send OFF. Because this is a pure rename, a test should pin down that each constant equals its old literal. It should also check that `FUNCTS_L[FUNCT_x]` yields the expected name, so the constants and the table cannot drift apart.